The sticky-note (便签纸) quote ignores the chosen paper, size and quantity, so changing them never changes the price. The price table already has per-paper, per-size and per-quantity charges for 便签纸, and quotes should reflect what the customer actually selected.

Today the sticky-note form builds its request through a series of hxp.SetAttr calls. It passes 款数 from mp_款数, the customer note, and yes/no flags such as 每本份数 and 菲林. It never passes the three combo boxes dm_纸张名称, dm_尺名称 and dm_数量. The pricing side probably looks up attributes by name, so the 便签纸纸张, 便签纸尺寸 and 便签纸数量 rows in the price table never match, and only the per-style base charge is used.

The fix is to add three SetAttr calls using those names, each with an empty first argument and the combo text as the second. This follows how the note and the checkbox flags pass a named value, rather than the numeric slot that 款数 uses. A test should pin down that with 3 styles the default selections give 240. Moving all three combos to index 1 should give (80 + 5 + 3 + 10) × 3 = 294, which shows that each attribute, not just one of them, reaches the calculation. An empty combo text probably just matches nothing; that is worth a look.